The test Game scene leaves out the part of the real screen that hides UI groups as the game changes state. Placing a bought piece of furniture, a research in progress and camp edit mode should hide the top bar, bottom bar, side boxes, level bar, quests and buffs. In the tests they stay visible and tappable, and there is no way to leave furniture placement. The tests therefore pass taps the player could never make. The scene should hide and restore these groups as the game does, and tapping a hidden control should be reported as an error.

Right now the scene builder gives the "UI" object only UI plus its buttons and the loading popup. ResourceViewer, LevelViewer, SupportBox, QuestUI, BottomUI and BuffState are plain objects. Only broomRoot already uses `group`, which is probably the CanvasGroup type. Nothing in the scene can hide the screen's parts, and the game's component that does this (HidableUI) is absent. Any code that reaches for it finds nothing, and every bar stays live whatever state the game is in. The interior flow has a second gap: nothing wires a way out of placing a bought item, so a test that buys something is stuck in placement.

The fix is to reproduce the real wiring, not to work around it in the tests. I'll put HidableUI and a canvas group on "UI" itself and fill its references. uiRoot is the empty path, meaning UI itself. menuButton is the child button. topUI is /Canvas/ResourceViewer. Both bottomRoot and bottomUI point at the bottom bar's path with its trailing slash trimmed, because bottomBar is written as a prefix for child paths. leftUI is SupportBox, rightUI is NoticeIcon, levelbar is LevelViewer and questUI is QuestUI. snackState is a new "layout" child under BuffState. Each of those targets gets a canvas group, since hiding probably works by fading and switching off blocksRaycasts. NoticeIcon is built in another helper, so it gets its CanvasGroup there. menuButton and the new escInteriorButton also carry groups, probably because HidableUI toggles them separately. I'd rather mirror the scene's real shape than stub HidableUI out. Stubbing it would keep the tests blind to exactly the taps this change is meant to catch.

The escape button goes under UI. In the click wiring next to the interior detail viewer's yes button, I hook it to InteriorUI.OnCloseBought. I find the InteriorUI as the viewer's parent, since the viewer sits under it. The main camera's GameInputSystem also needs its canvas reference set to /Canvas. Once hiding is live, input handling probably consults that canvas, and a null reference would throw.

Hiding does nothing for the tests unless the harness respects it. Today the tap command refuses only a Graphic whose raycastTarget is off. It must also refuse a UI object that has an enabled canvas group with blocksRaycasts turned off on itself or on any ancestor. World objects with colliders stay exempt. The error text stays "takes no touches" so existing expectations read the same way.

Several existing scripts change as a result. In the tutorial, after buying the cushion, the script has to tap escInteriorButton before the interior button works again. The gifted-cushion test taps the interior button before tapping point0, and it should assert that BottomUI/InteriorButton takes no touches while placing. In the camp-edit test, the interior button is now refused during edit mode. The research helper should cancel the running research through StatusBar/cancelButton and wait. That brings back the parts a research hides; otherwise later taps on the bottom bar fail. The catnip test can no longer reach the snack button the way it did, so that tail of the script goes.

The tests should pin down three things. First, the exact refusal message for the bottom bar's InteriorButton during placement and during edit mode. Second, that the escape button returns the screen so the interior button answers again. Third, that the tutorial still runs end to end with these extra steps.